Turning a product into a variant template with a second attribute name but no values for it is rejected. By then, though, the product has already been switched to a template: its kind, stock flags, presentations and first attribute have changed. The rejection should leave the product exactly as it was, so a failed attempt does no partial damage.

In the method that turns a product into a variant template, the first-attribute check runs up front. The second-attribute check runs only after mutation has started. By then Kind is set to VariantTemplate, TrackStock, TracksLots and TracksSerials are cleared, _presentations is emptied, and Attribute1Name/Attribute1Values are assigned. Then Attribute2Name is trimmed and Attribute2Values joined. Only then does the DomainException fire when a name has no values. A caller that catches the exception, or a unit of work that still tracks the entity, is left with a half-converted product with its presentations gone.

I'll compute the trimmed second name and the joined values into locals before any assignment, and throw from there. The later assignments then just copy the locals. Keeping the same error code and message text keeps callers unaffected. Reordering is simpler than trying to roll back state after the fact. The blank-name case still yields null for both fields. A test should call the method with a valid first attribute and a second name with empty values, expect the exception, and assert that Kind, the stock flags, the presentations and the attribute fields are unchanged.